The firmware-update window test only proves that a missing default firmware file is refused. It never shows that an update can succeed. I want that test to run a real update to completion, without losing the check that a missing file is refused.

Today the window test leaves the default firmware file absent. It passes once the status reads "Error: File does not exists", so the upgrade path through the motor controller's bootloader never runs from the window. Once that test writes the default file and supplies bootloader replies, it should reach "Upgrade complete, wait for reboot...." and the window should close itself. After that, nothing exercises the missing-file refusal. I would rather move that check than keep a second window test, because the refusal belongs to MCBootloader.DoBootload itself. A unit test reaches it more directly and without pumping a form.

So I extend MCBootloader_RefusesErrorResultOfBootStart and rename it to cover both cases. I reuse the same bike and temp file. I call DoBootload on the temp path with ".missing" appended, which almost certainly does not exist, and I assert the exact message "File does not exists". The wording is awkward, but it is existing text, so the test pins it as it is. The missing-file call should probably fail before any B0 exchange, but I still need to confirm that. The existing assertion of "Boot start error (-2)" on the real temp file stays after it.